When the configured keyword list for C9 devices is empty, every audio device currently qualifies as a C9 device, because nothing is required of the name. An empty list should instead match nothing. Otherwise the audio wizard treats ordinary devices as C9 hardware and picks them for first-match and left/right roles.

GetC9Devices filters devices whose Name contains every entry in knownDeviceKeywords, sorts them by name and returns the list. All() over an empty sequence is vacuously true, so an empty keyword array lets every device through. That sorted list then feeds the first-match and left/right picks, so an ordinary device could be chosen. The gooseneck flag elsewhere, IsC9GooseNeck, has the same hole with C9GooseNeckMicrophoneKeywords, and it is probably empty for the gooseneck case. I'll guard it there the same way and update both comments so that an empty list is documented as never matching.

The smallest fix is a Length > 0 check inside the Where predicate ahead of All. The match stays case-sensitive, and the name ordering is unchanged. Other callers of All over keyword lists may need the same guard and still need a look. A test should pin two things down. An empty keyword array must return an empty list even with devices present. A non-empty array must still select only the devices whose names contain every keyword, returned in name order.